The zoom code that turns the zoomed rectangle's screen corners into chart coordinates casts values to int that are already ints. It is noise that hides what the code does and invites "cleanup" warnings. Please tidy it up without changing how zooming behaves.

In the zoom routine I work out the new corner positions in screen space. bottomRightY is declared as an int right there. topLeftX is later assigned from (int)topLeft.X, so it is an int too, and the other corner variables are probably the same. I then build two Points from these corners and pass them to this.CoordinateSystem.FromScreen to get XYPoints. Each Point argument is wrapped in an (int) cast that does nothing, because the values are already integers. The truncation to int happens earlier, when each corner is computed from the float zoom factor, so the casts only add clutter.

The fix is to pass the variables straight to the Point constructor. Nothing else changes: the same integers reach FromScreen, and later steps that read topLeft.X and friends behave as before. I should confirm that all four corner variables really are ints. If one were a float, removing its cast would stop the code compiling, so the compiler will catch that case. I see no new edge cases. A zoom regression check, comparing the bounds produced at a few zoom levels and cursor positions before and after, would pin down that the result is the same.